This core code is full of needless noise: explicit casts to Collection<T> around FridgeMagnets and FridgeItems, a ternary that yields true or false from a comparison, and a variable called memoryStream that holds the selected media. The code should read plainly, with no change in behaviour, so it is easier to maintain.

When the fridge manager has magnets or fridge items, the refresh code casts FridgeMagnets and FridgeItems to Collection<MagnetItem> and Collection<FridgeItem>, then clears and refills them. Those casts only make sense if the properties are declared as a type that lacks Clear and Add. I need to check the declarations. If they are already Collection-derived, for example an ObservableCollection, the casts do nothing and I can call Clear and Add directly. If they are an IEnumerable, I have to change the property type too. A runtime cast would also hide a bad type until it throws.

In the photo handler, `selected == "Take photo" ? true : false` is just the comparison itself. The result of GetSelectedMedia is stored in memoryStream and then checked with `.Length` and passed to ConvertToStreamImageSource, which suggests it is really a byte array. Renaming it to bytes makes that clear. I should confirm the return type, because Length exists on both a stream and an array. The null and zero-length guard stays the same. A test should check that the collections are still replaced only when the source has items, and that an empty media result still skips the image path.